When a winning payline is shown, the overlay under a winning symbol is sometimes hidden or left visible for the wrong symbol once expanding symbols are also on screen. The winning symbols also flash wrongly, with the fade effect piling up once per symbol. Each symbol's overlay should follow its own animation state, and the flash sequence should run only once per payline.

In the loop that builds overlays, each new background sprite is appended to _allsymBG, and the code then checks _allsym[i].GetAnimationEnabled() and hides _allsymBG[i]. That assumes both lists hold only payline symbols in step with i. If expanding symbols were put into _allsym first, index i points at the wrong entry, so the visibility choice is made for the wrong symbol. The fix is to look at the entry just appended, at Count - 1 in each list, which is the current symbol's pair whatever came before. I should still confirm that the matching symbol is appended to _allsym before this check in the same iteration.

The second fault is that BeginSymbolFlashing sits inside a loop over _allsym.Count. It already walks every symbol, so each pass adds the fade sequence again. I call it once with the same arguments, the payline's longest animation and winning symbol. A test should show payline wins after expanding symbols and check that overlays are hidden only for animating symbols and that each symbol gets exactly one fade sequence.